Every time the study-session map window is activated, it rebuilds its grid. That sets each chapter's question count back to 0 and each topic back to "All". So after a user starts a session and comes back to the map, everything they entered is lost and has to be typed in again. Activations after the first should keep the user's counts, topic choices and total.

Today DefineStudySessionForm_Activated sets lblDescription and then always calls PopulateDataGridView and DisplayTotalNumberOfQuestionsChosen. The grid is rebuilt from the test map on every activation, not only the first. Creating a study session opens another MDI child, so switching back to the map is a normal activation, and it wipes the QuestionsInStudy cells and topic selections. I want the grid built once and left alone after that. The grid's own state can tell me whether it has been built: if dgvQuestions has no columns, it hasn't been populated yet. That avoids a separate flag that could fall out of step with the grid. The description label doesn't depend on user input, so it can still refresh every time. The doc comment has to say that only the first activation builds the grid and later ones keep what the user entered.

This changes behaviour the existing test relies on. A topic picked earlier for chapter 1 now survives returning to the map. "All questions" then respects that topic and gives 12 rather than 15. In the later step, after a session of 3 questions is created and the window is reactivated, the total should read "3 questions" and row 1's QuestionsInStudy should still hold "3", not drop to "0 questions". The test comment needs rewording to match.